In the eye-follow behaviour, the local names inside the mouse-held branch are misleading. A variable called `target` actually holds a normalized direction from the eye toward the cursor. One called `MousePos` is not the mouse position at all: it is the clamped position the eye eases toward. I want these named for what they hold so the update logic reads correctly, without any change to behaviour.

While the left button is held, the code does the following. It converts the mouse to world space and subtracts the transform's position. It zeroes z and normalizes the result, then adds that to localPosition. It clamps x and y to m_MinX/m_MaxX and m_MinY/m_MaxY, keeps the current z, and lerps toward that point by followDamp * Time.deltaTime. The existing comment already speaks of "the goal" being one unit away, but the variables are named `target` and `MousePos`. Neither name matches that. `MousePos` especially suggests the raw cursor position, which it is not. I'll call them `direction` and `goalPos`. That matches what they hold and the comment's wording. It also drops the capitalised local, which clashes with the m_-prefixed field style.

This is a pure rename. Every use inside the branch has to switch over consistently: the z-zeroing, the normalize, both clamps and the z assignment, and the Lerp argument. The release branch returning to m_Pos with backDamp is unchanged. I'm doing the same kind of naming cleanup in other scripts alongside this one. Nothing observable should change, so the check is simply that the eye still tracks and clamps exactly as before.